The filter command code in the professional track project keeps assigning a logic call's result to a throwaway local (deleteTrackEffect, addEffect, command, result) and returning it on the next line. This adds noise across several files. Tidy it up without changing behaviour.

In this command class, the delete path calls filterLogic.DeleteTrackFilter with _filterContent.ID and _filterContent.TrackID and stores the value in deleteTrackEffect only to return it. The add path, after its early return of result.Item2, does the same with AddTrackEffect and addEffect. The same pattern runs through the sibling filter commands and the command factory, where new AddTrackFilterCommand, FilterCopyPasteCommand and SplitTrackFilterCommand objects go into a local named command. The locals carry no logging, no checks and no debugging value, so I'll return the call expressions directly.

Behaviour has to stay exactly the same. Each call still happens inside its using block, so the FilterLogic or MediaLogic instance is still disposed after the value is computed and before control leaves the block. Argument order and the early-return guards stay as they are. No callers need to change. Existing tests for the add, delete and undo paths should pass unchanged. There is nothing new to test beyond confirming the returned values and the disposal order.